The admin pages that manage tree-shaped tables (flash navigation, about pages, and the news, image and video sort lists) each carry their own hand-written copy of the same SortPath handling. That covers building the path for a new child row, deleting a row together with its descendants, and rendering the indented parent or sort dropdown. The copies are drifting, for example in how the strict-typed video list reads records. I want the flash navigation edit page to behave exactly as it does now, without its own copy of this logic, so a fix to tree handling lands everywhere at once.

The flash navigation edit page does its tree bookkeeping inline today. On save of a new row it starts SortPath at "0," and reads the parent's SortPath from SytaVex_FlashNav. If no parent row exists, it forces ParentID to 0. It then inserts the row, reads max(ID) to find the new ID, and updates that row's SortPath to the parent path plus the ID plus a comma. On delete it reads the row's SortPath and removes every row whose SortPath is LIKE that prefix, which takes the whole subtree with it. The trailing comma keeps "0,1," from matching "0,11,". When no ID is given, it lists all rows ordered by SortPath and indents each option with 2*(UBound(Split(SortPath, ","))-2) dashes, so a root row such as "0,5," gets no dashes.

The About edit page has the same code almost character for character. The news, image and video list pages repeat the dropdown loop with a "selected" marker and also capture the chosen sort's SortPath for filtering. NewsEdit repeats the single SortPath lookup. The duplication is the real problem, and the video list shows the risk: under Option Strict it had to be rewritten with CBool, CDbl and Convert.ToString. I am moving this into shared helpers on ASPX_Include_ConnSiteData: ParentSortPath, SetNewSortPath, DeleteTree, SortPathOf, and SortOptions. SortOptions takes an optional selected ID and a by-reference SortPath so the list pages can use it. Each of these takes the table name, plus a display column for the options. I prefer that over per-page base classes or a generic tree object, because the pages differ only in table and column names.

There are edge cases to preserve. If the parent is missing, the row must still be stored as a root with ParentID 0. Since the call site no longer reassigns ParentID, I need to confirm that ParentSortPath takes it by reference and resets it, or handle that at the call site. After the insert, ID is no longer refreshed, which is fine here because the page redirects right away. Deleting an ID that no longer exists must stay a no-op. Because the helpers build SQL from the table and column names, they should only ever be passed these constant literals.

Tests should pin down several behaviours. A child saved under an existing parent gets the parent's path plus its own ID and a comma. A child under a missing parent gets "0," plus its ID and a comma, with ParentID 0. Deleting a node removes its descendants but not siblings with longer numeric IDs. The dropdown's dash indentation and HTML encoding of names stay unchanged. On the list pages, the selected option and the returned SortPath match the requested SortID.